The mail account provider values in the Windows mail account code are hard to read. "Microsoft" and "PersonalMicrosoft" don't say which service each one means, and the empty state reads as "None" while other enums in the app are being renamed to clearer terms. A work or school Microsoft 365 mailbox and a personal Outlook.com mailbox should be plainly told apart wherever the provider is set or checked. Connecting, refreshing tokens, login hints and disconnecting must behave exactly as they do now. Only the names change, so later readers don't mix up the two Microsoft paths.

This class keys all of its Microsoft behaviour off MailProvider. When building an account, both Microsoft and PersonalMicrosoft get a GraphMailAccount if MicrosoftReady passes. The broker connect path always records Microsoft. The MSAL connect path records PersonalMicrosoft when the result's TenantId equals the fixed personal tenant GUID, and Microsoft for any other tenant. Only Microsoft supplies a login hint, and only Microsoft goes through the Windows broker in MicrosoftTokenAsync. Disconnect resets the provider to None. The logic is sound. The trouble is that "Microsoft" against "PersonalMicrosoft" doesn't say work or school versus consumer, so every check has to be read twice.

The enum members become Microsoft365, OutlookCom and Unknown, and every use here moves to them one for one. I am not changing any condition. The pattern match in the account factory still accepts both Microsoft kinds. The tenant comparison still maps the personal tenant to the consumer value and everything else to the work one. The hint and broker gates still admit only the work value, and disconnect still writes the empty value. I considered folding the two Microsoft values into one with a separate "personal" flag, since they share the Graph path. But the hint and broker checks really do need to tell them apart, so two named members stay the simpler shape. This belongs to a wider renaming pass: elsewhere JoinType.Both becomes Hybrid, FileKind.Unknown becomes Other, and cloud and mail calls start taking a CancellationToken. All references to the old member names have to move together or the build breaks.

The edge case I most need to check is persisted settings. AppSettings saves MailAccountProvider. If that value is written as its name, a stored "Microsoft" or "PersonalMicrosoft" no longer matches after the rename. A connected user could then come back disconnected, or fail to load. If it is stored as a number, nothing shifts as long as the member order stays the same. I still need to look at how the settings serializer handles enums, and decide whether old names need mapping on load.

The comments near these lines still use the old wording, for example "always records Microsoft, never PersonalMicrosoft" and "recorded as Microsoft". They still read correctly about the services, so I can leave them for now, although they no longer match the identifiers.

A test should pin down several things. The personal tenant GUID yields the consumer value and any other tenant yields the work value. Broker connect records the work value. Only the work value produces a login hint and reaches the broker branch, and both Microsoft values still produce a Graph account when ready. Disconnect leaves the provider at the empty value with a blank address. If names are persisted, a test should also round-trip settings saved before the rename.